Printing customer address labels should keep working now that the shared Utils class is being reorganised around NFS-e and general helpers. The customer label has to load its EtiquetaCliente.trdx template from the same place as the other label reports, and be scaled to the sheet and font settings exactly as it is today.

Today this routine gets its report by calling Utils.ObterReport with the resource name "Weltelin.ERP.NFE.Starter.EtiquetaCliente.trdx". It then reads etq_folha_largura, etq_folha_altura and etq_fonte_tamanho from the row to scale the layout. Utils is being reshaped into a class of general helpers: RemoverAcento, GZipDecompress, ObterDANFSe and AplicarPercentual. Report loading is label work, so I want it served from EtiquetaCorreios.ObterReport, next to the other label code, rather than left in Utils. A forwarding wrapper in Utils would keep two entry points for the same job, so I'd rather just repoint the callers.

The resource name stays the same, and nothing about the scaling that follows changes, so output should be identical. The order-label code needs the same switch for EtiquetaPedido.trdx and for the EtiquetaPedido10.trdx variant used when Empresa is 10. I still need to search the whole project for any other Utils.ObterReport callers, since a missed one would stop the build. A test should check that loading EtiquetaCliente.trdx through EtiquetaCorreios.ObterReport returns a usable report.